Two problems show up at the start of Level1. The level brief panel opens and pauses the game, but its briefing text never appears, so the player does not see Rico's introduction. The tutorial also feels clumsy: each instruction has its own small "next" button, when tapping the instruction itself should move the tutorial on. Wanted: the brief text is visible when the brief opens, and the Tutorial1 and Tutorial2 instructions are tapped directly to advance. After the last instruction nothing tutorial-related stays tappable, and the objective stays "Reach the docks".

In GDK_GameController, when the briefing shows for the first objective, the code disables Interface.BriefingText, sets its text from the level's LevelBrief, then activates LevelBrief. The disable is there for a reason: the existing note says it avoids a NaN bounds error with best fit. But nothing turns the text back on, so the panel shows with a disabled text component. Dropping the disable would bring back that error. So I keep the order (disable, set text) and add a re-enable once the text is assigned, before the panel is activated. I'll also update the comment so nobody "tidies" the re-enable away.

In the scene builder, each tutorial step is now a plain object under tutorialHolder, with a separate button, TutorialNext1 or TutorialNext2, inside it. I want each step to be a button, Tutorial1 and Tutorial2, placed under tutorialPanel. Its label stays inside it, and it is still the Instruction handed to GameTutorial. The TutorialNext buttons go away. I still need to check how GameTutorial advances. If it listens to a button somewhere, it now has to use the instruction's own button. I also need to confirm that showing and hiding an instruction parented under the panel doesn't disturb the targets raised onto that panel. The scene doc comment describing the Tutorial hierarchy needs the same update.

The risky edge is the last step. If the Tutorial2 panel stayed active after its tap, another tap could push the tutorial past its end and complete another objective. After the final tap, both TutorialPanel and Tutorial2 must be hidden, timeScale must return to 1, and PauseButton must go back under HUD.

The tests should follow the new names: the shared TutorialSteps sequence and the tutorial test tap Tutorial1 and Tutorial2. The level-brief test should check that BriefingText is enabled and starts with "Rico: Welcome to the city." The tutorial test should assert that Tutorial2 is hidden after the last tap and the objective reads "Reach the docks". A second tap on Tutorial2 should report "No button to tap: Tutorial2" and leave that objective unchanged.